After the PIN prompt has been shown once, the app can keep asking for the PIN again on later checks, even though it has not been away again. The PIN should be asked once the app has been away for at least PinCodeDelayMinutes, and then not again until a new absence. Separately, the expense statuses waiting_to_be_sent_settlement, waiting_to_be_sent_with_parent and wrong_authentication carry the wrong numeric codes. This causes status mismatches.

Today ShowPinCodeLogin is a pure check: it returns true whenever DateTime.Now minus LastLogoutTime is at least PinCodeDelayMinutes, and never touches the timestamp. The only place that resets LastLogoutTime is DelayedLoginStartupActive, and only on the path where it stores delayedAction. Any other caller of ShowPinCodeLogin probably keeps getting true on every check until that path happens to run, so the prompt repeats. I want the method whose name says "show the PIN" to own the reset. When the time is due it sets LastLogoutTime to now and returns true, so a second call right after returns false. The plain time comparison moves into a private read-only property. DelayedLoginStartupActive only needs to know whether a PIN is due and must not use up that state itself, so it reads the property and no longer resets the timestamp. Probably the PIN screen it defers to calls ShowPinCodeLogin and does the reset there, but I still need to check that. I also need to check that every other caller handles the side effect. A test should confirm that two calls after a long absence give true, then false. It should also confirm that DelayedLoginStartupActive leaves LastLogoutTime unchanged.

The enum values for waiting_to_be_sent_settlement become 13, waiting_to_be_sent_with_parent 5 and wrong_authentication 6. This is probably so they match the codes used elsewhere. Any stored or serialized records that use the old numbers 9, 22 or 23 still need a look for migration.